The clock display code uses a local variable awkwardly named `currentTimeTime` in `TimeStatus` and in `TimeStatusNew`. The doubled word reads like a typo and makes these small methods harder to scan. The variable should get a clean, readable name, with no change to what the clock shows.

In `TimeStatus`, both `Start` and the throttled branch of `Update` read `System.DateTime.Now` into a local called `currentTimeTime` and format it as "HH:mm" into `txtTime.text`. `TimeStatusNew._UpdateTimeByString` does the same with the "HHmm" format before comparing against `_CurrTime`. The name repeats "Time", probably from an earlier edit or autocomplete slip. I'll rename it to `currentTime` everywhere it appears.

This is a pure rename of method-local variables. The format strings, the `updateCounter` logic and the `_CurrTime` comparison all stay exactly as they are, so behaviour cannot change. The new name does not clash with anything in these method scopes. I could have pulled the repeated fetch-and-format into a helper, but that would go beyond the cleanup being asked for. Other files that are part of the change may hold the same misspelling, and I should search the project for `currentTimeTime` to catch them all. A test has little to pin down beyond compiling and the displayed time still matching the "HH:mm" format.